When a push on the player ends, the push trail vanishes abruptly instead of finishing cleanly. The player can also visibly stay at a stale spot for a frame after a push stops against an obstacle. A colour lerp also seems to advance only one of its two values. Push endings should look continuous and correct.

Today the Pushed setter turns grid interpolation back on and then sets PushTrail to null whenever pushing stops, so the trail is simply dropped. I want the trail to be updated one last time with the current PushHDirection and PushVDirection and left to fade out naturally. That is why the null check is needed: UpdatePushTrail must not run when there is no trail. What UpdatePushTrail does with a trail that is no longer being pushed still needs a look, and so does whatever eventually releases or reuses it. Without that, trails could pile up. I could null the trail in that helper instead, but nulling it here is exactly what causes the abrupt cut.

In the branch where a push is interrupted, the code sets Pushed to false, zeroes the velocity, and advances the local position by CurrentPushDirection times currentStepLength. It then returns, but that position is never written to transform.position. So for that frame the object stays where it was before the final step, and the transform has to be assigned before returning.

Separately, the colour lerp increments colValue1 by step but not colValue2. The second channel therefore never progresses, and it needs the same increment.

A test should check three things: the trail still exists and gets its final update when a push ends; the transform matches the advanced position right after an interrupted push; and both colour values reach the end of the lerp together.